Calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory. That ignores the binding each service wrapper already has for its endpoint. In the chat folder and entity service, and in the other service wrappers, calls to an endpoint that needs different transport or message settings use the wrong ones. Each call should use its wrapper's own binding, and the shared factory binding should remain the fallback when none is given. That way endpoints configured differently from the default work through the helper.

In this chat service, every operation builds a WCFCallInfo the same way. It sets ServiceUrl from `url`, then MethodName, then ReturnType where the operation returns something, then a list of WCFCallParameterInfo, and hands the result to the shared helper. This covers SetPortalDefaultFolder, ClearMyDefaultFolder, ClearGroupDefaultFolder, ClearAccountDefaultFolder, SetNameAndDescription, SearchForActionsForAnyEntity, GetDescriptionAndActionsForAnyEntity, GetFolderUrl, GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder and CreateDefaultHistoryFolder. Inside MakeWCFCall, the binding comes only from ServiceClientFactory.Binding. If that is null, the helper throws InvalidOperationException with "ServiceClientFactory has not been set up".

The cause is simple. A `binding` value sits in scope next to `url` in each of these methods, but nothing passes it on. WCFCallInfo describes the address and the operation and carries no transport settings. Whatever binding the wrapper resolved for its endpoint is therefore dropped, and every request is sent with the process-wide default. When an endpoint's binding differs from that default, the call either fails or runs with the wrong settings.

I don't want to swap ServiceClientFactory.Binding around each call. It is shared state, and concurrent calls to different endpoints would interfere with each other. Adding a parameter to MakeWCFCall is another option, but every caller in the solution would have to change at the same moment. The cleanest route is a nullable binding on WCFCallInfo itself, next to ServiceUrl, since the call description is already where the endpoint is named. MakeWCFCall then reads the binding from the call info and falls back to ServiceClientFactory.Binding when it is null. Callers that never set it keep today's behaviour, and the existing exception still fires only when neither is available. I'll also reword the helper's summary so it says the call's own binding is preferred.

In this file, the work is one assignment per operation, placed right after ServiceUrl so the address and its binding stay together. Nothing else in these methods changes: parameter lists, declared types, ReturnType and the casts on the return lines stay as they are. The same assignment goes into the other wrappers that build WCFCallInfo. Those include the module, database integration definition, profiler control, container ServiceAlive, API service, server management, SSO, report design and service management wrappers, and each uses whatever binding variable it keeps beside its URL. WCFCallInfo needs the new property. I still need to check whether anything copies or serializes WCFCallInfo and would have to carry the new field too.

On edge cases: if a wrapper's `binding` is null, perhaps because it was built from a URL alone, the fallback keeps the call working on the factory binding, exactly as it does now. If the wrapper's binding and the factory's are the same object, nothing changes. Because the binding is read from the call info on each call, two wrappers pointing at differently configured endpoints no longer affect each other. I should also check where `binding` is assigned in this service so it is set whenever `url` is. If it isn't, some paths will quietly fall back to the default.

A test should check three cases. A call whose info carries a binding different from ServiceClientFactory.Binding must be sent over the binding in the call info. A call with no binding must use the factory binding. When both are null, the call must still throw the same InvalidOperationException. For this service, a test on one representative operation, such as HasHistoryFolder, should confirm that the wrapper's binding reaches the helper.